Internal rejection of a slip is stricter than intended, and its guard sits in the wrong place. A slip is refused when any of its instructions has been exported, even if that instruction is still only entered. The check also runs before the rejection's unit of work, so an instruction verified in the meantime could still be rejected. The rule should be that a slip can be rejected, with a master rejection code, unless one of its instructions is verified. That condition should be enforced as the instructions are actually changed, and instructions already rejected should not get in the way.

Today SaveInternalRejection first checks the slip's status and the rejection code. It then reads every instruction of the slip, matched by client BO id, slip number and prefix, into a table. If any row is Verified or has an NBATCHNO, it refuses with "has instructions verified or exported". Only after that does it enter Atomic and call SetInstructionStatus from Entered to Rejected for each row, ignoring what that call returns. So the guard and the writes are separate steps. The export test also blocks entered instructions that only carry a batch number. Already-rejected rows are fed back into the Entered-to-Rejected transition as well.

I will move the instruction query inside Atomic and leave out rows whose CSTATUS is already 'Rejected'. For each remaining instruction I will rely on SetInstructionStatus itself. As I read it, it probably changes a row only when the current status is Entered and returns the count. A zero then means the instruction has moved on, and I throw "has instructions verified". That makes the status transition the single check, done in the same unit of work as the slip update, instead of a second pre-read that could go stale. I assume Atomic rolls back the instructions already rejected when the refusal is thrown, but that needs confirming. The export condition is dropped, which matches the reworded summary, and System.Linq is no longer used. One edge: an instruction in some status other than Entered, Rejected or Verified would also get the "verified" message, so I need to check which statuses exist.

Tests should pin down four cases. An entered instruction with a batch number no longer blocks rejection. A verified instruction refuses the slip, and both the slip and its other instructions stay unchanged. A slip mixing rejected and entered instructions rejects cleanly. The slip row gets status Rejected and the rejection code as its reason.